The Android game services dialog shows its title and its achievements and leaderboards labels with wrong or untranslated text. The labels get an already-translated string as their localization key. Each label should carry its raw key so the text localizes correctly in every language.

Right now the dialog sets dialogTitleLabel, achievementsLabel and leaderboardsLabel by passing the result of Strings.GetString(...) into localizedText.Id. The name Id suggests the localized-text component expects a key, which it probably looks up on its own. If so, the text is translated once by Strings.GetString, and that translated value is then used as a key. In the base language the key and the translation may match, so it looks fine. In other languages the second lookup probably misses. The fix is to assign the plain keys "Google Play Games", "GameCircle Games", "Achievements" and "Leaderboards" and let the component do the only lookup. I'm not setting the label text directly with the translated string, because that would probably skip the component's refresh when the language changes.

The IsPgsSupported branch still picks the same title key. I still need to check that the component really resolves Id as a key. I should also search for other places that feed GetString output into localizedText.Id. A test should switch to a non-default language and confirm that all three labels show the translated text.